In the delimiter explanation code, the local variable holding the "delimiterExplanationOther" resource is called other1Symbol. That suggests a single symbol, when it actually holds the explanatory phrase for the other characters. Give it a name that matches its content so the logic reads correctly. Behaviour must not change.

When other characters exist, this block reads the "delimiterExplanationOther" resource into other1Symbol. If finalWell is non-empty, it loads "delimiterExplanationAndOther" into finalOther as a joining phrase. If finalOther is still empty, it uses the other phrase with its first letter uppercased. Otherwise it appends the phrase unchanged. The name other1Symbol misleads, because the value is a whole explanatory sentence fragment, not a symbol. The individual characters come later, through TranslateSymbol and "delimiterOther". I'll rename the variable to otherExplanation. That fits the resource key and the nearby finalOther and finalWell names.

This is purely a rename inside one method, so nothing outside it needs to change. The same kind of tidy-up of vague local names is happening in other panels, with s becoming line and erh becoming handler. The capitalisation logic, including its Substring bounds, stays exactly as it is. Existing tests should pass untouched. Any test worth keeping still checks that the phrase is capitalised when no table symbols were described and appended as-is otherwise.